Several tests prepare a saved profile (game begun, a given level next, some upgrades bought, some tutorial lessons seen) by quitting the game, pointing the static save path at their save folder, and writing prefs by hand. The same steps are copied in many places. Tests running in parallel can also write into one another's saves. A single, race-free way to seed a profile is wanted.

Today the boss, special and upgrade tests each call p.Quit(), set UnityEngine.Application.persistentDataPath to p.Save, call Encryptor.CreateKeysIfNeed(), then Prefs.SetInt for every key, and finally p.Start(). Setting persistentDataPath changes a static value, and the PlayerPrefs that Prefs writes through are probably shared too. So when xunit runs these tests at the same time, one test can change the path after another has set it but before that one writes, and the prefs land in the wrong save. Each file also imports UnityEngine only for this purpose.

I am moving the sequence onto Player as one method, next to Restart. It takes key/int tuples, quits, then under a lock on typeof(Player) sets the path, creates the keys and writes every pref, and then starts the game again. The lock covers only the writes, so the quit and start still run in parallel. Locking in each test would work too, but copies would drift, and the game's own Prefs and Encryptor should stay the only writer. After this the UnityEngine using lines can go from the three test files. A test should check that a seeded profile is read back, for example that level 10 unlocks with level 11 and beyond still locked.